This button component refers to enum members that don't match the names the rest of the components use. The mismatches are in the picture size mode, the draw mode, the search type and the button state. As a result the component probably doesn't build against the shared property and service types. It should use the same names as its sibling components, so that centring, runtime drawing, variable search and the state reset behave the same way everywhere.

The paint path centres the surface image at its natural size when `propPicture.SizeMode` is `SizeModes.Actual`, and stretches it otherwise. It skips drawing the border when there is no surface and no image and `e.DrawMode` is `DrawMode.Running`. `FreeResource` resets `PropSurface.ButtonState` to `ButtonState.Normal`, and `Search` only goes on past the base search for `SearchType.TagName`. The sibling components spell these differently: `Default`, `Auto` and `NoAuto` for size modes, `ToolBox`, `Arithmetic` and `Running` for draw modes, and `Tag`, `Var`, `VariableID`, `VariableTag` and `ID` for search types. These are being aligned on `SizeModes.Normal`, `DrawMode.Runtime` and `SearchType.Variable`. So the names this file uses are probably not the real enum members.

I keep each condition's meaning and only swap the member name. The centring branch becomes `SizeModes.Normal`, the same name another component uses for its own centre-at-natural-size branch. The early return becomes `DrawMode.Runtime`, and the search filter becomes `SearchType.Variable`. For the state reset I assign the literal `0`, which C# converts to any enum and which also matches `_stateIndex=0` just below; the comment already calls this the off state. That avoids depending on a `ButtonState` member name I can't be sure of. The other components need the same renames. A test should check that the file compiles. It should also check four behaviours: a picture in Normal mode is centred; at runtime a button with no surface and no image paints nothing; a Variable search reaches the resource lookup; and after `FreeResource` the state index and button state are both zero.